In CharacterItemDroper, the loop that copies a character's inventory into the dropped backpack names its loop variable `itemd`. That name is unclear and reads like "ItemData" when it is really an ItemCollector. It should get a descriptive name so the copy logic is easier to follow. Behavior must not change.

When the backpack `ibp` exists, the drop code walks `character.inventory.Items`. For each entry it clones the item through `UnitZ.itemManager.CloneItemData`. It then builds a new ItemCollector, copies `Num` and `NumTag` onto it, sets `Active`, and adds it to the backpack. The loop variable is typed ItemCollector but named `itemd`. Right beside it sits a local `item` of type ItemData. Readers can easily mix up which one holds the count and tag and which one is the cloned data.

I am renaming `itemd` to `collector`. That matches its type and contrasts clearly with both `item` and the new `ic`. The rename touches only the loop header and the three reads of `.Item`, `.Num` and `.NumTag`. The variable is local to the foreach, so no other code is affected. Nothing in the logic, the null checks or the order of steps changes, so existing drop behavior should stay the same. The only check needed is that the file still compiles and no stray `itemd` is left behind.